The main form in FolderIconizer has misspelled identifiers. The field holding the desktop.ini file name is spelled "dekstop", and the method that marks the folder as a system folder has "Attribute" spelled with three t's. These typos make the code harder to read and search, so the names should be corrected without changing how icons are applied.

The form keeps the name "desktop.ini" in a private field spelled _dekstopIniFileName. CreateDesktopIniFile and HideDesktopIniFile each combine that field with the folder path to find the file. After copying the icon and writing and hiding desktop.ini, the icon-changing routine calls SetFolderAtttributeToSystem. That method checks File.GetAttributes for FileAttributes.System and sets the flag when it is missing. The behaviour is correct, but the names are misspelled, so a search for "desktop" or "Attribute" misses these members.

I am only renaming: the field becomes _desktopIniFileName and the method becomes SetFolderAttributeToSystem. The string value "desktop.ini" stays exactly as it is, because Windows reads that file by name. Both members are private, so the only references should be the two path builders and the single call in the icon routine. The compiler will catch any reference I miss, and I'll still grep the project for the old spellings to be sure. Nothing else in the file needs to change. A test would only confirm that behaviour is unchanged: after applying an icon, desktop.ini exists and is hidden and system, and the folder has the System attribute.